SoftPaq handling is implemented twice: the workers' SoftPaq operations download, check and extract on their own, apart from SoftwareDownloaderV2. Consolidate them onto SoftwareDownloaderV2 so there is one extraction path, with one set of rules about where files land.

The static ExtractAll here opens the archive with CompressionStream.Unpack and extracts the entries an optional filter accepts, or all of them when there is no filter. It logs failures and returns false. I think its only real caller was SoftpaqOperations, which did its own extraction into <id> or <category>\<id>. Now SoftpaqOperations hands the work to SoftwareDownloaderV2, and that class calls ExtractAll on an instance of CompressedFileHelper instead. The static overload would then have no caller, and it would leave two ways to extract with slightly different behaviour, so I am dropping it rather than keeping both in step. Before I delete it I still need to search the solution for other static callers, especially any that pass a filter, and confirm the instance method logs failures and returns false the way this one does.

The tests should pin down the new behaviour. A whole SoftPaq extraction keeps the archive's own paths, so sp140204's setup.exe now sits under bin. A SoftPaq signed by a foreign vendor still ends in NonHPSoftPaqFailed without any SHA-256 set.